When an app.json sits under a directory that supplies shared app properties, the file is read by combining the two sets with its own ad-hoc rule. That rule can drift from how directory properties are merged elsewhere, so the same project can resolve differently depending on which path reads it. The merge should follow the one shared rule everywhere.

Today, when directory properties are present, this code starts from the file's own property map. It then folds in every directory entry whose key the file does not already define. So the file's values always win, directory values only fill gaps, and nothing is combined at a finer level. When `dir` is null it uses `own` unchanged, and that must stay so. The problem is not that this rule is clearly wrong. It is a second copy of a merge policy, and any refinement made to the central merge in `AppProperties`, such as treating some keys differently, would not reach this path. I would rather call the shared merge than copy it again here.

I will pass `own` and the directory map as immutable dictionaries in that order, and freeze the result as before. I still need to check that `mergeDirectoryAppProps` takes the same key comparer and gives the file precedence. A test should cover three cases: a key set in both places, a key set only in the directory, and the no-directory case. Each should match what the other read path produces.